Several identifiers in the Android fragments, activities and utilities are misspelled or misleading. Examples are a local named textViewtenantInfo, a field named _profilImage, "Locale" where "local" is meant, and a GoogleSignInClient field still named after the old API client. They should be given consistent, accurate names so the code is easier to read and search, with no change in behaviour.

In this fragment, the view-building method creates a row that shows the tenant id from TenantHelper.GetTenantId. It holds the TextView in a local called textViewtenantInfo, with a lowercase "t" in the middle. The row is rowTenantInfo, so the local should be textViewTenantInfo. The local is used in three places: its declaration, the SetTextAppearance call with Resource.Style.MainText, and rowTenantInfo.AddView. All three have to be renamed together or the build fails. Nothing outside the method sees the local.

The same cleanup goes across other files. _profilImage becomes _profileImage. mGoogleApiClient becomes _googleSignInClient, because it holds a GoogleSignInClient and the m prefix does not match the underscore field style. The isRequestLocale names become isRequestLocal, and ImageviewIds becomes _imageViewIds. I keep the string value "isRequestLocale" behind BundleKeyIsRequestLocal, so existing intent extras still resolve. Only the C# name changes. There is no new behaviour to test. A successful build and an unchanged tenant row on screen are enough to check it.